Some pattern option values are not recognised by the sunburst pattern enumerations. The hub styles, arch and spoke layouts, bar start points, hub cut types, closed-hub types, radius-bar alignment and ply-curve options each accept only a short fixed set of names. Any other value cannot be mapped to a member, so configurations that use those wider names cannot be represented. Every such value should be recognised. The integer values of all existing members must stay the same, so that stored settings and current comparisons keep their meaning.

Each enumeration in SunburstBasePattern has a small set of members. Most have explicit values: EqualArchOnArc = 15 and EqualArchArcOnly = 20, Arrayed_From_Sill = 10 and Arrayed_From_Inside_Hub = 11, ClosedHub = 0 and Connector = 1, and Ellipse = 5 and Normal = 10 in the radius-bar alignment enum. Any option text that matches none of these names has no member. I expect the code that turns stored or entered option names into these enums probably fails, or falls back to a default, on names like Solid, NoHub, Notch, JOIN_TO_RADIUS or OSDisplayName. That lookup path still needs a look, especially how it handles case.

My fix is to add the missing names as new members at the end of each enumeration and give them no explicit values. Placed after the last member, each one takes the next integer. So VertHorz_Ellipse becomes 21, NONE becomes 12 after Arrayed_From_Inside_Hub, RadialHorizontal becomes 11, and OpenHubCutBackTwoSpokes becomes 2. Appending keeps every existing member's value the same. Inserting names in the middle would shift the implicit values of later members. I am not mapping the new names onto similar existing members, for example Solid onto SolidHub or Closed onto ClosedHub. I cannot be sure the meanings are the same, and a silent alias would hide the difference. The BasePatternLibrary enumerations (WideHighReference, RoundEnum, the bring-through options and the others) get the same treatment.

Edge cases. A value such as 62.5 cannot be an identifier, so it becomes _62_5, and input text will probably need normalising before it matches. Case matters too: NONE, SPOKE_ANGLE and STATIC_SPLIT are upper case, while other enums use mixed case. A case-sensitive parse would still reject some inputs. No name may repeat within one enum, or it will not compile. Where an earlier member is implicit and sits before a shown explicit value, the appended members must not collide with it. Select Case blocks over these enums will not handle the new members yet, and they probably fall to their Case Else branch.

A test should check that each existing member keeps its integer value. It should check that each new name parses back to its member. It should check that the new members' values are exactly one after the preceding member, such as RadialHorizontal equal to 11.